Several test classes each keep their own copy of a dialog-prefab builder. The copies have drifted: some add a TextTitle child and some do not, and they keep the prefab inactive in different ways. The wanted outcome is one shared way to build prefabs, close to what the editor holds, so every test class sets dialogs up the same way.

In DebugToolTests, the private static Prefab<T> builds T under an asset made by Engine.MakeAsset. It adds a Content child holding TextContent, plus a Mask child, for every T. SettingsTests, ShopTests, HudTests, FlightTests and CollectionTests each have their own version. Some of those versions hold the prefab on an inactive holder or shelf object, and only SettingsTests adds TextTitle. Since Dialog reads these children, a dialog can behave differently depending on which test class built it. I'll lift the DebugToolTests form into GameTest as a protected static Prefab<T>. Making it an asset keeps it over scene loads, and it wakes only in its instances. It will add Content, TextTitle, TextContent and Mask, but only when T is a Dialog, because CollectionTests builds a plain RectTransform through it.

With the shared builder in place, the DebugToolTests copy can go, and Show<T> will call the inherited one. Classes that need something extra keep a thin wrapper over GameTest.Prefab: HudTests turns off touchOutsideClose, FlightTests adds a collider for GOSpaceObject, and SettingsTests applies a setter. The two wrappers that share the signature, in HudTests and FlightTests, need `new`. Tests should still show dialogs and read their title and content without null children. They should also confirm that the prefabs survive scene loads.